Some controller types are being moved into dedicated namespaces such as Fentavex.TypicalManager.Client.UserControls.ProductConfigurationDetails. The controllers in Fentavex.TypicalManager.Client.Controllers that reference them must be updated so the client still builds. Stale using directives should be dropped at the same time to keep these files clean.

This controller lives in Fentavex.TypicalManager.Client.Controllers. It imports Client.Interfaces.Controllers.Connection, Client.Interfaces.Controllers.Library and Client.Interfaces.Services.DataServices, and it probably no longer uses anything from them. What it does need is a type that now lives in Client.UserControls.ProductConfigurationDetails. Without an import of that namespace, the reference would not resolve and the build breaks. Sibling controllers have the same problem. Depending on what each uses, they also need Client.Controllers.LibraryDetails, Client.Controllers.ModulesIO, or the oddly spelled Client.Controllers.ProducConfiguration.

I fix this by adding a using directive for each new namespace rather than writing fully qualified names at every use site. That keeps the code bodies untouched and the change easy to review. I drop the three stale directives here at the same time. No behaviour changes, so there is nothing for a test to pin down. The check is simply that the whole client compiles and that the screens still open as before.